Some tests prepare the database by hand: the start test updates the export table and inserts a gate row with raw SQL. That row has only Lp, a text Num and a name, with no type, address or port, so it looks nothing like a line the program saves itself. The configuration test also builds its silent recorder socket inline. Tests should set up gate lines, export settings and a recorder that never answers the way the program itself would, with complete rows, and without repeating that setup in each test.

The start test opens an ADODB connection on string_bazy and runs an UPDATE on export and an INSERT into gate. The inserted gate row fills only Lp, Num (as the string '1') and Nazwa, so whatever reads gate on start sees a line with empty Typ, Adres and Port. That row shape depends on the database filling defaults, not on what the program writes. Meanwhile the configuration test hand-binds a UdpClient on 127.0.0.9, port 1007, with ReuseAddress, to stand in for a line that is down.

I want shared helpers in the Pomocnik module. For gate, I open the table as an optimistic static recordset, call AddNew, set Num, Nazwa, Typ, Adres, Status and Odczyt, fix Port at "1007", then Update. I choose this over a fuller SQL INSERT because it probably mirrors how the program's own data layer writes rows, so field types and nulls come out the same way. Status defaults to an empty string and Odczyt to Nothing. I still need to check that the column accepts a null there. For export, I set one named field on the recordset's current row, which assumes export keeps a single row. The silent socket helper returns the bound UdpClient so callers can still dispose it with Using.

The start test then calls the export helper with "L" and adds gate line 0, "Brama", type E3 at 127.0.0.2. The test must still show that starting leaves export's plik at "L". The configuration test must still show that a line with no answer never gets OK.